The COM coclass wrappers in LanroLio declare their TypeLibType and ClassInterface attributes with bare numeric casts such as (short) 2 and (short) 0. Readers can't tell what these values mean without looking them up. They should state their meaning by name, and COM binding must behave exactly as it does now.

Every wrapper class, InstanceToVaryOptionsClass among them, carries TypeLibType((short) 2) and ClassInterface((short) 0) next to ComImport and its Guid. In the type library flag enum, 2 is FCanCreate. In ClassInterfaceType, 0 is None, so no class interface is generated and callers go through the declared interfaces. The attributes are correct, but the magic numbers hide that intent. I'll switch to the enum-typed constructor overloads, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. They encode the same values, so the metadata the runtime sees should not change. I won't reorder attributes or touch the Guid values, DispIds or member order. The class comments warn that those must match the type library.

The same pattern runs across many wrapper classes, so I'm making the same substitution in each one for consistency. The remaining ones still need a search for leftover (short) casts. A useful check is to reflect over the wrappers and assert that the attribute values are still FCanCreate and None and that the Guids are unchanged.